In the robot arm motion code, the effective feed rate in two motion paths is held in a variable whose name says millimetres per minute. The value is actually a joint speed in degrees per minute: it is later divided by 60 and used as degrees per second. The misleading name invites unit mistakes in future edits. It should read as degrees per minute so the code matches its real meaning.

In two places, the segmented motion queueing and the angle-target move, the code computes a local from feedRatePerMin. For rapid moves it uses Math.Max(3000.0, feedRatePerMin * 2.0), otherwise Math.Max(15.0, feedRatePerMin). The local is named actualFeedMmMin. In the second method it is divided by 60 into vReqDegPerSec, which is then combined with maxDegDiff to get reqDurationMs. The quantity is therefore degrees per minute, and the "Mm" suffix is simply wrong. In the first method the value goes into MotionSegment.FeedRatePerMin. That field name carries no unit, so I leave it alone.

The fix is a pure rename to actualFeedDegPerMin in both methods, plus every use of it, with no change to the math, the floors, or the rapid doubling. I considered renaming feedRatePerMin or the struct field too, but that reaches outside these locals and possibly into callers, and the local is the one that actively mislabels the unit. Since behaviour is unchanged, no new test is needed beyond a build. Existing tests on computed durations and queued FeedRatePerMin values should still pass as before.